The battle manager reuses the name `temp` for unrelated things: the percent value and the flat value of passives 27 and 28 (the flat one as `tempI`), the path corner points built for each way, the turning-point corner, and the scenery objects hidden on path tiles. This makes the game-over timer adjustment and the path-building code hard to read. Anyone tracing why the attacker's clock changed, or where a corner came from, has to work out what each `temp` holds. Each of these locals should have a name that says what it holds. Gameplay behaviour must stay exactly the same.

The timer section reads passive 27 from the attacker's dictionaries and passive 28 from the defender's. Each passive has a percent form, which is a float scaled by 0.01, and a flat form, which is an int added or subtracted as seconds. Both forms go through `TryGetValue` into locals named `temp` and `tempI`. The attacker block declares them and the defender block resets them to -1 and reuses them. The names tell nothing about units. That matters here, because the percent value is multiplied by 0.01 and the flat value is applied as is, and a reader has to check the arithmetic to know which is which.

I'm renaming them `percentValue` and `flatSeconds`. Those names carry the unit rules the comment already describes: 500 in the percent form adds 5 seconds, and the flat form adds its value directly. I keep both the declare-once, reset-to-minus-one pattern and the out parameters unchanged. I could split them into four separately scoped locals or use inline `out var`, but that changes the shape of the code more than a naming pass should. The -1 reset doesn't matter for correctness anyway, since `TryGetValue` always writes the out value. The types stay float and int, so the int-to-float addition onto `gameOverCd` behaves exactly as before.

Elsewhere, `temp` is a Vector2 in the helper that returns a turning point as a Vector3. It is also the loop-local Vector2 added to `m_WayConnerList[j]` in each branch of the path-building code. I'm calling all of these `corner`, because every one of them is a corner offset by `offset*(j + 1)` for lane j. In the scenery loop, `temp` is a GameObject found as `Group_Stuff11X11/Stuff_{x+1}-{y+1}` and deactivated, so it becomes `scenery`. Each path-building Vector2 is declared inside its own for-loop body, so giving them all the same new name creates no scope clash. The float and Vector2 declarations also sit in different methods, so there was never any shadowing between the two kinds of `temp`, and the new names introduce no conflicts.

The risk is a rename that misses a use, or that collides with a field or parameter of the same name in the same method. `percentValue`, `flatSeconds`, `corner` and `scenery` still need a quick search against the class's members, probably including anything inherited from `BaseBattleManager`. A collision with a field would compile silently and change behaviour. The compiler will catch any use that was missed. In the turning-point helper, the z component still indexes `m_WayConnerList` directly rather than using `corner.y`. The value is the same either way, and I leave it alone to keep the change purely about names.

The debug log strings, including the Chinese messages, stay as they are apart from the variable names inside them. The log for the flat defender value prints `flatSeconds * 0.01f` even though the code subtracts the full value. The number it prints therefore does not match the adjustment actually made. That mismatch already exists and deserves its own fix, separate from this rename, so that this change stays behaviour-neutral and easy to review. I also leave the existing misspellings in identifiers such as `PassvitySkill` and `m_WayConnerList` alone. Renaming those would touch other files.

No logic changes, so the useful tests are regression checks. With passive 27 at a percent of 500, `gameOverCd` should grow by 5. With a flat 27 of 3, it should grow by 3. Passive 28 should lower it the same way, including below `timeLimit`. The corner lists for a known path should match, point for point, what they were before. The scenery tiles on the path should still be deactivated when the view mode is not L_1_1.